In the shop, buying a weapon is not remembered after the game reloads. Buying bullets costs money but adds no ammo, because the count never goes up. Both purchases should stick: the weapon stays owned, and each bullet purchase adds one saved magazine, the same way OnBuyAmmo does.

Right now BuyWeapon takes the money, sets isbuy and switches the buttons. It never records the purchase in MenuController.Instance.weaponsBought[NUM] and never writes it to PlayerPrefs, so the ownership lives only on this item instance. BuyBullet takes bulletCost and refreshes bulletText from bulletcount, but bulletcount is never increased, so the player pays for nothing. My fix mirrors what OnBuyAmmo already does. I add bulletMagSize to bulletcount, copy it into ammoExtra[NUM], and save it under NUM + "ammoExtra". For the weapon I set weaponsBought[NUM] and save NUM + "weaponBought" as 1. I am not adding a second save scheme because the menu probably reads these same keys on load.

I still need to confirm that the menu loads weaponsBought from that key. The tests should pin down several things. "2weaponBought" should be 1 after a page change. ammoExtra[1] should reach 60 after a second magazine. In-game bullets should then total 90.